When the imported data table `dt_imp` has no rows, the code that checks whether its last row is an "export" control row crashes. It tries to read row -1. An empty import should be handled without an exception, and the control-row detection should simply not apply.

The code takes `index_posledniho_radku` as `dt_imp.Rows.Count - 1` and reads the `kontrola_typ` column of that row. The purpose is to see whether the last row is a control row marked "export". If it is, the row is dropped and `bKontrolniVypis` is set. When the table is empty, the index is -1, and indexing `Rows[-1]` throws before the DBNull check is ever evaluated.

The smallest fix is to put a bounds guard at the front of the existing short-circuited condition, so `index_posledniho_radku >= 0` is tested before any row access. I could instead return early when there are no rows. But code further on probably still needs to run, or to see `bKontrolniVypis` as false, so a guard in the condition changes less. With the guard, an empty table leaves `bKontrolniVypis` false and removes nothing.

A test should cover three cases. An empty table must not throw. A single "export" row must be removed and the flag set. A last row that is not "export" or is DBNull must be kept.